In the image export wizard, the last page (target folder, file name prefix and format) lets the user press Finish without ever picking a folder. The folder box is never empty. Until a folder is browsed to, it shows its directive text ("Click Browse button to set"), so the page treats that text as a folder and the export is launched against a nonsense directory. When no folder has been chosen, Finish should tell the user to select a target folder, export nothing and leave the wizard open. Once a real folder is set, Finish should export as before.

Today SpecifyFileInfoPageViewModel.Validate returns base.Validate() combined with a check that the manager's SequenceExportFileInfo has an Exporter. Nothing looks at the Directory. The folder box starts with InitialBrowseFolderUserDirectiveText as its value and is bound to the directory, so an untouched box leaves Directory holding that directive string. Validation passes, the wizard completes, and ImageExportService.LaunchExport gets a file info whose "folder" is the instruction text.

An emptiness check would catch nothing, because the box is never blank. The page already knows the exact directive text through InitialBrowseFolderUserDirectiveText, so the reliable signal is plain equality between Directory and that property. I only apply it when an Exporter is present. Without one, the existing rule already fails validation, and I don't want a folder prompt to appear while the format is the real gap. When the check trips, I ask IImageExportMessageService to show SelectTargetFolder, parented to ViewService.GetView(), and return false. The message service is resolved with the null-conditional so a page without one still refuses to finish instead of throwing. I keep validation inside the page rather than having the wizard or the export service inspect the directory, since the page owns the directive text and Validate is already the gate the wizard consults on Complete.

There are edge cases. A user could type the directive text by hand; that is treated as no folder, which is fine. If InitialBrowseFolderUserDirectiveText is null and Directory is null, the equality holds and the prompt fires, which is arguably right. A refused Complete must not clear state, so a second Finish after choosing a folder should go through normally. The file needs usings for DevExpress.Mvvm (for GetService) and for the Messaging namespace.

The test should pin down both outcomes on one wizard. The wizard has a manager whose context holds a SequenceExportFileInfo with a mocked exporter and Directory set to the directive, and the page has mocked message and view services. On Complete, SelectTargetFolder is called exactly once, LaunchExport is never called, and the wizard's Result is Cancel. Then Directory is set to a real path such as the temp folder and Complete runs again. This time LaunchExport is called once with that info and manager, and Result is OK. That shows the refusal is conditional and leaves no lingering state.

To build the context cheaply, the test creates DvImageExportContext uninitialized and sets only SequenceExportFileInfo. I still need to check that LoadContext and Validate touch nothing else on it. The export service is wired as the manager's parent view model, and a mocked IWindowingService is registered on the wizard so Complete can close without a real window.